When the check finds a tile stack with at least one valid placement, it breaks out of the loop without returning that placement list to the factory. Each successful check leaks a pooled list. Every list taken in the check should go back to the pool, including the one that finds a placement.

The loop walks the tile stacks. For the first piece of each non-empty stack it takes a BList<BoardCoord2D> from Factory with a capacity of 50 and fills it through GetValidPlacements. It then checks Count. On the empty path the list is disposed. On the success path the code sets result to true and breaks, so that list is never disposed and never returns to the pool. The old comment even says so. Since this check probably runs often, the pool slowly loses lists, or keeps making new ones.

The fix is to dispose before the break. I could restructure the code to use a single dispose after the if, or a try/finally. But the branch is short, and one call right before the break keeps the early exit easy to read. The comment about the leak goes away.

The spider path code has the same kind of break-before-dispose problem and is being fixed alongside. A test should count the lists created against the lists returned over a call that finds a placement, and check that the two match.